World ratings and world achievements are wrong in two ways. First, a portal world such as the medieval one and its sub-worlds (forest, castle, dragon) are rated separately, so finishing one sub-world can give it a rating even while the rest of the portal is unfinished. They should be rated as one unit over all their levels. Second, winning a single level in a world that is not finished yet unlocks a bogus "rating 0" world achievement in Steam. A world should raise an achievement only once it is actually rated.

At present calculateRatingForWorld looks up the world's own WorldData and takes the minimum rating over that world's levels alone. For a sub-world like medievalForestWorld, this means two three-star levels make the world three-star, even though the portal and the other sub-worlds are untouched. I want the rating keyed on the portal instead. I map the requested world to its parent with WorldId.parentWorldId, falling back to the world itself, and then collect every level in the controller's levels list whose world maps to the same portal. The minimum over that set is the rating, and it is still not completed while any level is unrated. I still save the result under the world id that was asked for, so only that world gets the shared rating stored, not the portal or its other sub-worlds. The alternative of walking WorldData for the portal and its children would mean knowing the child list; filtering the flat list by parent is simpler.

The achievement problem comes from SteamHandler.setAchievementForWorld, which triggers "world_N_rating_" plus the rating's int for any rating, including notCompleted. There are only one- to three-star achievements, so I skip the trigger when the rating is notCompleted. The guard belongs there and not with the callers, since any caller could pass an unfinished rating.

For tests, I rate two forest levels and check the forest is still not completed. Then I rate every portal, castle and dragon level at two stars and check that forest (saved), portal (unsaved) and the stored dragon rating all read two stars. For the tutorial world, I win level 0-1 and return to level select, and check that world_0_rating_0 never unlocks. Then I rate the remaining levels one star, recalculate, and expect world_0_rating_1.